The list-refresh and button-state helpers in the file and result list handlers work, but they are wordier than they need to be. They copy the Paths array into a local and loop over it by index, and they cache the grid row count in a local that is used only once. As part of a wider readability cleanup, these should read more directly while behaving exactly as they do now.

RefreshList and RefreshListItems copy Paths into a local array and loop by index, calling Owner.ScanDirectory or Owner.ScanQueuedDirectory on each entry. UpdateNavigationButtons and UpdateActionButtons store fileGrid.Rows.Count or ResultGrid.Rows.Count in a local and then test it once against zero. Neither local does anything, so I'm replacing the loops with foreach over Paths and putting the Rows.Count > 0 check straight into the if. This matches the tidy-ups elsewhere in the cleanup, such as the dropped redundant casts and the compound += assignments.

The edge case that matters is Paths. Today it is read exactly once, before the loop starts. foreach also evaluates it only once, so a property that builds a fresh array behaves the same. Order and the handling of an empty array are unchanged too. I should still confirm that Paths is an array or a non-lazy collection and that the scan methods don't change it during enumeration. The IsHandleCreated guard and the button toggling stay as they are. A test should check that every path is scanned once, in order, and that the Start and Clear buttons are enabled exactly when the grid has at least one row.